Callers across the GUI code refer to the looping animation mode of TDAnimationMode under many different spellings: LOOP, TAM_Loop, TDAM_Loop, TD_LOOP, AnimationMode_Loop, and others. The monster list's help effect is one of these. Every caller should use a single agreed name for the looping mode, so that the code compiles against one definition and reads consistently.

In GUIMonsterList, the help effect is created on the help button through TDEffect, positioned, and then started with PlayAnimation("idle", TDAnimationMode.LOOP, 0.5f). The enum is being settled on one member name for looping, and that name is Loop. Elsewhere the same idea is currently spelled LOOP, TAM_Loop, TDAM_Loop, TD_LOOP and AnimationMode_Loop. Once the enum has only Loop, any caller still written with LOOP stops compiling. So this file needs the same one-word rename. The animation name "idle", the 0.5f argument and the position stay as they are.

I am not keeping an alias for the old names. That would leave the inconsistency in place.

Some callers are not plain loops. The GUIRoleArmysInfo call uses kPingPongOnce and becomes PingPong. The GUIQuitAutoAttack calls use kAnimationMode_Play and become Loop. Those are changes in behavior, not just renames, so they deserve a separate look.

The main check is that the whole project builds. After that, I should confirm that the help icon here still loops visibly.